The metaclass factory methods for the Kalman filter types store each new instance in a temporary `object result` local before returning it. This adds noise to code that should be trivial. Tidy these factories so each simply returns its new filter, with no change in behaviour.

The virtual factory __n44d8890f883820620ec58307 on the base metaclass creates a TBaseKalmanFilter. The overrides on the derived metaclasses create TKalmanFilter and TExtendedKalmanFilter. Each one assigns the new instance to a local typed as object and then returns that local. The local does nothing: the return type is already object, so the upcast happens either way. I am dropping the local in all three and returning the constructed instance directly. That keeps the virtual dispatch, so a call through a base-typed metaclass reference still produces the derived filter. I am keeping the explanatory comments. The method name is unclear, but callers probably depend on it, so I leave it alone.

There are no edge cases. Construction and return order are the same as before. The other files changing alongside this probably follow the same cleanup pattern, and that still needs a look. A test should call the factory through a MetaTBaseKalmanFilter reference on each metaclass and check that the returned object's runtime type is the expected filter class.